The test host's "click-object" command does not click a world object the way a player would. It presses at the object's screen point on the same frame it first works out that point, with no frame where the mouse is already over the object. A click on an avatar, NPC or item reaches its radial menu only through the mouse hooks RadialMenuManager adds, so a scripted click depends on wherever the mouse was left, for example over a radial button clicked just before. I want "click-object" to behave like a real hand: move onto the object, then press.

Today "click-object" enqueues one input action that calls ClickAt(WorldPoint(rest)), so the screen point is resolved and the press happens together. A real mouse arrives over the object before it presses. RadialMenuManager's hooks from OnEnable (RadialMenuManager.cs:172-180, 213-217, with MouseStateRelease.cs:202 involved) probably expect that earlier frame with the pointer already there. Without it, the result depends on the previous mouse position. In the world test, clicking Player_Base right after clicking Player_Radial/DressCharacter leaves the mouse on that button's spot, which makes the sequence fragile.

I'll split the command into two queued steps. The first resolves WorldPoint(rest) into a nullable target and, if it is non-null, calls Input.SetMousePosition on it. The second calls ClickAt(target). The target lives in a local that both delegates capture, so the point is resolved when the first step runs, not when the command is parsed, and the press reuses that same point. This depends on sInput running one entry per frame, which needs a look. If WorldPoint returns null, the mouse stays where it is and ClickAt gets null, whatever ClickAt already does with that. Another option is to make ClickAt always hover first, but "click-gui" also goes through ClickAt and doesn't need it. I'll keep the change local to "click-object".

While I'm here, I'll rewrite the comments on RadialMenuManager and QAToolsManager to say what depends on them: the object-click path, and the QA menus (QADevToolsMenu.cs:71) that PlayerController.cs:1373 queries. I'll also correct the stale references in the PlayerCamera comment. The world test should pin down the natural order: walk with the stick so the open menu closes and the player settles, then "click-object Player_Base" opens a menu within the frame budget, then clicking DressCharacter clears activeMenu and removes Player_Radial.